The player boat fails whenever no current game session exists. This happens, for example, when the boat is used in a test scene, a menu preview, or any context where Game.current has not been set up. Riding the boat, reading the boat index, recalculating speed, and checking the riding flag all throw null reference errors there. The boat should work without a loaded game. It should use sensible defaults: treat the boat as ridden, apply full sandbox speed, and skip saving state.

Right now PlayerBoat reaches into Game.current in several places with no guard. The isRidingBoat property reads Game.current.isRidingBoat. ShowMesh-style setup sets isRidingBoat to true. The boat-index getter falls back to Game.current.currentBoatIndex when no custom boat is set. The speed recalculation multiplies by Game.current.sandboxData.boatSpeedPercent for both thirdPersonCharacter and aiCharacterControl. RideBoat writes hasRiddenBoatBefore. When Game.current is null, each of these throws.

I want each access to tolerate a null session locally, rather than making sure a Game always exists somewhere upstream. The boat should be usable on its own. For reads, I pick a default per site. isRidingBoat returns true when there is no session, since the boat is presumably being shown or used. The index falls back to -1. Callers of that index, like the speed code that indexes boatyard.datas[currentBoatIndex], probably already take a separate branch for an invalid index, but I still need to check that -1 doesn't end up used as an array index. Speed percent defaults to 100, so the formula reduces to boatData.speed / 100. Writes are simply skipped. I'll pull the speed percent into one local so both move paths keep getting an identical value, as the existing comment requires.

A test should create a PlayerBoat with Game.current null and check a few things. RideBoat and the speed recalculation must not throw. isRidingBoat must report true. With a custom boat index, the speed multiplier must equal boatData.speed / 100 on both controllers. With a session present, the behaviour must match what it is today.